The node image cache sometimes ends up without its blank folder and project images, because several scene setups each create their own copy and whichever runs first wins. There should be one configured image cache and one fully wired card factory, whatever the setup order.

Today this setup creates a TextureManager only when FindObjectOfType finds none, and only this path sets DefaultFolder and DefaultProject to blank sprites. Two other setups also create a TextureManager in their Main hooks, with no defaults set. So if one of them runs first, this guarded creation is skipped and the cache has no blank images. The same guard pattern builds a bare CardFactory under the canvas in area.UI. Another setup already creates a CardFactory with CardView and the card prefabs, so whichever factory is created first decides whether the references are set.

Piling on more FindObjectOfType checks would only hide the ordering problem. Instead I give each object a single owner. This setup always creates the TextureManager with its defaults, and the other two stop creating one. I drop the CardFactory block here and leave that to the fully configured setup, which also needs its GlobalButtonFrame taken from the canvas's own children. A test should check that exactly one TextureManager exists and that it has both default sprites, and that the CardFactory has its GlobalButtonFrame and prefabs set.